The package host's members are hard to follow. The DTE object sits in a field named `b`, while the constructor also takes a parameter called `b`, which is why some lines say `this.b` and others say `b`. The inherited package reference is reached through `base.o`, and the startup-project handler's name does not say what it does. Please give these clear names so readers can tell the DTE, the package and the parameter apart. Also keep one inline builder for the whole process rather than one per host. Nothing else about startup should change.

Today the host exposes `Dte` as a property returning a field named `b`. The constructor reads that field as `this.b` in several places: the version parse, the VAX workaround call through `nt2.e().d`, the check before `RegisterDebugEngine`, and the fonts and colors check. It also passes a bare `b` to `RegisterLanguageServices`, and that `b` is probably the constructor parameter and not the field. With both named `b`, the only thing separating the DTE from the parameter is the `this.` prefix. That is easy to drop by mistake and hard to notice in review. `ResolveAssembly` also has a parameter named `b`, which adds to the confusion.

I'll rename the field to `m_DTE` and point `Dte` at it. Every place that now reads `this.b` becomes `m_DTE`, with no prefix needed. I'm leaving the bare `b` passed to `RegisterLanguageServices` alone. I believe it refers to the parameter, and changing it to the DTE field could silently change what the language services receive. I'll confirm the parameter's type before I finish.

The inherited member `o` on `PackageBase` becomes `m_Package`. It is used for `ProjectLoadMonitor`, `DocumentManager`, `RegisterLanguageServices`, `CheckoutFeaturesAndShowWelcomeMessages`, `EnsureAllFontsAndColorsItemsExist`, `GetCppLanguageServiceInstance`, `CommandManager`, the `ShellHost` and `hm3` construction, and `InitializeToolWindows` inside `InitializeUi`. The field is declared on the base class, so that declaration has to change in the same step. Any other partial or derived class that reads `base.o` or `this.b` also needs updating. The tool-window wiring file is one of them and probably needs a pass. A rename the compiler catches is fine, but a leftover `b` that still compiles would change meaning without any error.

`OnStartupProjectChanged` becomes `HandleActiveProjectChange`. Two places need it: the subscription to `CommandManager.StartupProjectChanged`, and the direct call in `InitializeUi`, which passes `CurrentStartupProject`. The handler's behavior and the order of subscription and initial call stay as they are.

`inlineBuilder` becomes static so that one builder is shared per process, the same way `debugEngineRegistered` already limits debug-engine registration to once per process. The edge case here is a second host being constructed. It would then see a builder that an earlier host created or configured, so any code that assigns or disposes `inlineBuilder` needs checking. Disposing the builder in one host's `Dispose` would break the other host. Going the other way, code that assumes a fresh builder per host would now get a shared one.

None of the constructor's ordering changes. The version still falls back to 0 if parsing fails, the build manager still throws if missing, and the pending C++ configuration invalidation is still applied after language services are registered. A test should check three things. `Dte` must return the same object the host was constructed with. `RegisterLanguageServices` must still receive the constructor argument it received before. The startup-project handler must run once from `InitializeUi` and again when `StartupProjectChanged` fires. For the static builder, a test that creates two hosts should check that they share one instance and that disposing the first leaves it usable for the second.